The fields on the drag-to-rotate Control component carry names that do not say what they do. The one that sets when a horizontal drag counts as a real swipe is named as if it were a time, and the others use an unclear "i" prefix. I want them renamed to plain names that describe their role. The code that builds the scene and fills them from the control data must keep working and keep the same mapping of values.

Today the builder makes the Control entity and copies three values into it: data.control[0] into iOffsetLimitX, data.control[1] into iOffsetSpeed, and data.control[2] into iTimePersist. Going by its doc comment, iTimePersist is compared with a fraction of screen width while dragging and with a pixel distance on release. So it is a drag threshold, and the "persist" name misleads. Control is getting clearer names across its fields, so this file has to follow. The three assignments move to offsetLimitX, offsetSpeed and dragThreshold. The index order stays exactly as it is, so no tuning values shift. Because these are public Unity fields, renaming them could drop values saved in a scene or prefab. Here they are set in code from data, so that is probably harmless, but I still need to check that no asset relies on the old serialized names.

While I am in this file I also drop the file-level alias that maps Action to System.Action. Its only uses are the local helpers Click, B and Switch, and writing System.Action in those three signatures makes the delegate type explicit at each use. It also leaves Button and Text as the only aliases at the top. Wiring the click handlers works the same either way. A test should confirm that building the scene sets offsetLimitX, offsetSpeed and dragThreshold from control entries 0, 1 and 2 in that order, and that buttons made through B and Switch still fire their handlers.